Work items cannot be marked as open, and there is no way to say a work item needs no review at all. Both are wanted so coordinators can express these states. Existing stored or serialized values and the current defaults (Pending and HumanOnly) must keep their meaning.

Today BrinoRexWorkItemStatus runs from Pending to Cancelled, and BrinoRexWorkItemReviewMode offers HumanOnly, AgentOnly and AgentThenHuman. The doc comments rely on Pending and HumanOnly being 0, so an unset item reads as pending and human-reviewed. The stage enum below them uses None at 0, and that pattern invites putting a no-review member at 0 in the review mode too. I won't do that: it would change what an unset review mode means, and it would shift the integer value of every existing member. Anything persisted or serialized by number would then be misread. So I append Open and None at the end of their enums. The defaults and the existing values stay where they are.

The cost is that None in the review mode is not the default, unlike None in the stage enum. The comments stay accurate, but that inconsistency is worth keeping in mind. Switches and validation over these enums elsewhere probably need a look, so the new members get handled rather than falling into a default branch. That matters most where review gating decides whether an item can be accepted. Tests should pin down a few things: the existing members keep their numeric values, default(...) still gives Pending and HumanOnly, and Open and None round-trip through whatever serialization the work items use.